The disassembly voucher code compares status codes against bare numbers: 110 and 120 when deciding whether to show a voucher's status description. The signature sender does the same with 1 and 2 for the reason a signature is missing. Readers cannot tell what these numbers mean, and the values could drift from the rest of the code. We want named meanings for these codes, with behaviour unchanged.

In the row's click handling, when `EvviviaVoucher.IsDisassembly` is true and `DisassemblyStatusCode` is 120 or 110, the yes/no dialog shows `DisassemblyStatusDescription` as an alert. Only the comment hints at what those codes are. I'll compare against named values on `SearchVoucher` instead: `DISASSEMBLY_NOT_AUTHORIZED` and `DISASSEMBLY_OTHER_INSTALLER`. They most likely correspond to 120 and 110 in that order, but I need to confirm those values exactly so the condition still matches the same two codes. Naming them in the class that owns the search gives one place to look, and it beats adding a local enum here. The set of codes that trigger the alert must stay exactly {110, 120}.

The same cleanup belongs in `SendDisassemblySignature`. There, `whyMissed` is set to 1 for the unavailable toggle and 2 for the unwilling toggle. Those values should become `UNAVAILABLE_TO_SIGN` and `UNWILLING_TO_SIGN` on `DisassemblySignatureHTTPRequestObject`, still 1 and 2, with 0 as the default. While in `DoClickSaveVoucher`, I'll rename the oddly cased local `sQLStatementType` to `sqlStatementType`, which has no effect on the `out` call or the INSERT switch. A test should pin down that status 110 and 120 show the alert and other codes don't, and that the two toggles still send 1 and 2.